Saving or inspecting a parsed command line breaks on some inputs that are otherwise valid. A parameter that has no argument definition makes the deprecation check throw. A compound argument (one whose occurrences have several parts) is written out as the collection's type name instead of its parts. An include entry without an "objecttype:matches" form crashes serialization. Parameter lookup also skips stored values whenever no spec exists. All of these should be handled gracefully so that every parsed command line can be round-tripped to XML.

The deprecation loop walks m_Parameters and indexes m_Spec.Arguments[val.Key] directly. Any stored parameter without a matching ArgumentMetaDefinition therefore makes the indexer throw before we warn about anything. I'll switch to TryGetValue and skip keys that have no definition, since without a spec there is nothing to say about deprecation. The lookup near line 566 has the opposite problem. Because `spec != null` comes first, a null spec short-circuits the whole condition, so m_Parameters.TryGetValue never runs and val stays null even when a value was stored. Reordering so the parameter lookup always happens, and the default applies only when a spec with HasDefault exists, fixes that.

In the XML writer, each element of an ICollection value goes through o.ToString(). For compound arguments each occurrence is itself a collection of parts, so we emit a type name. I'll treat an element that is an ICollection as a list of parts and write each part as its own <value>, falling back to the element itself otherwise. This keeps the flat layout instead of inventing nested markup the reader probably doesn't expect. That reader side still needs a look to confirm it collects values that way. Null parts would throw on ToString(), the same as null elements already do, so I'm not widening that.

Includes are assumed to contain ':'. Without one, IndexOf returns -1 and Substring(0, -1) throws. I'll compute the split once. When it is negative I'll write the text as inner text of a plain <include>; otherwise I'll keep the objecttype/matches attributes. Tests should cover an unknown parameter key, a stored value with a null spec, a compound argument's output, and includes with and without a colon, including one with a leading colon.